The level tests each repeat the same boilerplate. They parse the level's disc text by hand, spin on the level controller's arrived-frame check with a hand-picked timeout, and read the saved score straight out of PlayerPrefs after a fixed script wait. The level 4 tests do all three. The copies drift apart: different parse types, different timeouts, and wait lengths guessed per level. These tests should use the shared helpers so that each test states only what it checks about the level.

The level 4 tests build their disc tuples by loading the TextAsset under "Discs/" and splitting on newlines and commas. The empty-run check runs the player with "wait 20", then reads "KEY_SCORE_" plus the scene from PlayerPrefs with a -1 default. The scoring test waits for frames 97 and 100 through Until on IsArriveFrame with a 5-second limit. Level 3 and level 7 do the same work with their own copies: int parsing, a float Rows method, and waits of 13 or 20. So every level carries its own guess at how long a run takes.

I am moving the disc reading, the step-to-frame and the final result into Play, and having every level test call them. The step-to-frame helper uses Play's own 300-second limit. That drops the tight per-call timeouts, which only ever served to fail fast. The score read probably has to wait until the level has finished and saved, instead of relying on a script wait, so I run with an empty script and let the helper do the waiting. Once the run no longer returns its log, I read Engine.log directly. That only works if Count and Has are available on the log itself, so I need to check that.

The tuple projection stays the same, and so does the comparison against 0f for an untouched run. I don't want to change what the tests pin down. The empty run should still score 0, and it should still have no "Animator.Play Hand: Pai" entries. The bear should still sit at x 4 by frame 97. By frame 100 the score should be 0.85 with two Wrong effects.